Several web service reply parsers lose text when a value contains a colon or a comma. An error such as "Token expired: log in again, please" comes through truncated or not at all, and a patient alert like "Note: latex allergy" or a physician name like "Roe: cardiology" is dropped. Values should come through whole, punctuation included, for the verify, save-patient, emergency-login, logout, assign-physician, patient-list and patient-physicians replies. Users need to see full server messages and clinical notes, not fragments.

The flat reply parsers all follow the same routine. They store the raw JSON, strip every quote and brace, split the rest on commas, then split each piece on colons and keep it only if there are exactly two parts. A comma inside a value therefore cuts one field into two pieces, and a colon inside a value yields three parts, so the `Length == 2` check throws the field away. The error-only branches of the patient and physician list parsers have the same colon problem: "error:Token expired: log in again" splits into three and is ignored. Inside each list element the per-field colon split drops "alerts:Note: latex allergy" for the same reason.

The colon half is simple. Splitting with a count of 2 keeps the key as everything before the first colon and the value as the rest, and keys never contain colons. I am doing that everywhere the parsers split a pair. Commas are harder, because once the quotes are stripped I can no longer tell a separator from punctuation. So before the quotes go I will mark the real field boundaries with a newline, the places where a comma sits between one field and the next opening quote, and then split on '\n'. I'll put that in a shared helper, MarkFieldBoundaries, and call it in each flat parser. I am not moving to a full JSON parser because that would change how every response class is built. I'll still check how the helper treats numeric values such as "failed":1 before the next field, and a newline already inside a value.

The test should feed "Token expired: log in again, please" through every affected reply and expect it back intact. It should also check that numeric fields next to it, such as Failed, still parse. For the list replies it should check that colons survive in Alerts and FullName. The patient-list error text should be expected in lower case, since that parser apparently lowercases it.